In the violation-focus mesh code, the expanded bounding box that frames a violation is held in a one-letter variable, `c`. That makes the rectangle-building code hard to read. The variable should say what it holds, and behavior must not change.

Right now the method copies `boundBox` into a new `BoundingBox`, expands that copy by 100 and passes it with line width 12 to the bounds-rectangle template. The template is `MeshTemplate2DBoundsRect.Generate` when the mode is `VisualDisplayMode.PDN2D`, and `MeshTemplate3DBoundsRect.Generate` otherwise. The copy is named `c`, so a reader has to trace back to learn that it is the focus rectangle the comment describes. I'll rename it `focusBounds` to match that comment. I'm doing the same kind of cleanup in the report helper, where `s` becomes `networkId`.

This is a pure rename: same constructor, same `Expand(100)`, same width 12, same branch. I'll keep the new `BoundingBox` copy so that `boundBox` itself stays unexpanded. I'll check that no other local in the method is already called `focusBounds`. No new test is needed. If snapshot tests exist for the 2D and 3D focus meshes, they should give identical output before and after.